The hand-maintained protobuf serializers in the `msg` namespace don't build against the protobuf-net library this project ships with. They refer to the varint wire type by a name that library doesn't appear to define. At least one file also imports a `CSProto` namespace that probably doesn't resolve. Until these files compile, no team, invite or kick message can be serialized or read.

The fix must leave the bytes on the wire exactly as they are today, because the server already expects this format. The same problem appears in the other message files, and each of them needs the same repair.

These write methods follow one pattern. For each scalar field (`is_single`, `contest_type`, `leader_uin`, `reason`, `map_id`, `is_lite`, `kick_uin` and the rest), the code skips the field when it equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteBoolean`, `WriteInt32` or `WriteUInt64`.

The repeated `invite_friend_list` is written unpacked, with one header per item. On the read side, the packed `invitee_uin` block is consumed through `StartSubItem`, and a loop keeps reading while `ProtoReader.HasSubValue(WireType.Varint, source)` is true. Both the field headers and that loop depend on the wire-type enum member being named `Varint`.

The protobuf-net build we reference probably names that member `Variant`, not `Varint`. That would explain why every one of these call sites fails to compile. The `using CSProto;` line has a similar problem: the types this file uses, such as `msg.PlayerSimpleInfo` and `msg.TeamPreferenceMap`, live in `msg`. The `CSProto` import probably points at a namespace that no longer exists in the build, so I'll switch it to `msg`. That import is redundant inside `namespace msg`, but it's harmless.

I could upgrade protobuf-net to a release that spells the member `Varint`. That would touch every generated file, change the runtime's behaviour and affect whatever else depends on the library. I could also add an alias or wrapper of our own, but that adds indirection for nothing. Using the name the library actually exposes is the smallest change. It also leaves the serialization logic unchanged. The default-skipping checks stay where they are, and so do the order of fields, the extension-data append at the end, and the unpacked writing of the friend list.

The main thing to protect is that this is only a rename of the same enum value, wire type 0. It must not change the bytes. The comments in this file state the expected encodings. Fields 10 and 11 should produce one-byte headers 0x50 and 0x58. An invite list of [5, 7] should serialize as 0x10 0x05 0x10 0x07, and an empty list should write nothing. If the header bytes shifted, every field would decode as the wrong type on the server. The packed read loop has its own edge case: an empty packed block must still add no elements.

The same rename is needed in the other serializer files: the vote, match-module, bag-equip, game-stat, rank and mail-style messages. They use both the `global::ProtoBuf.WireType` qualified form and the short `WireType` form, and both their header writes and their packed-read loops need it. A project-wide search for `WireType.Varint` should find all of them. Whatever tool or template produces these files probably needs a look too. Otherwise the next regeneration would bring the old name back.

A test should round-trip representative messages through the serializers and compare the exact bytes against the encodings given in the comments. That means 0x50 and 0x58 for fields 10 and 11, the four-byte unpacked pair for [5, 7], and nothing written for zero or false fields. It should also decode a packed `invitee_uin` block, including an empty one, and check that the list comes back identical. Beyond that, a clean build of the whole project is itself the first check that no call site was missed.